GetDependencies and GetABnameByAssetPath on the manifest can fail, for example with a null reference, when another thread calls InitAssetBundleData or InitMainFestData at the same moment. Lookups made while the manifest is being reinitialized with the same data should keep returning the right results. That way, background reloads cannot break readers on other threads.

Right now GetDependencies calls EnsureDependencyLookup() and then reads _dependencyLookup from the field again. GetABnameByAssetPath does the same with EnsureAssetBundleLookup() and _assetBundleLookup. The Ensure methods do a double-checked lazy build under GetLookupLock() and then return nothing. Reinitializing probably clears these cached lookups so they get rebuilt. If that happens between the Ensure call and the second field read, the caller gets null and TryGetValue throws. Taking the lock around the whole lookup would also fix it, but it would cost the lock-free fast path the comments describe. I would rather have each Ensure method return the dictionary it found or built. The fast path reads the field once into a local, and the locked path returns either the field or the freshly built lookup. Callers then use only that reference. A reader may get a lookup that is about to be replaced, but a stale result is acceptable here and a null one is not.

The test starts a task that keeps calling InitAssetBundleData and InitMainFestData with the same paths and deps. For about two seconds the main thread asserts that GetDependencies("ui.ab") equals deps[0].Data and that GetABnameByAssetPath(HeroPath) returns "ui.ab". A finally block then cancels the task and waits for it.